The dungeon test setup can load a mission, but exploration cannot go past the start room. Room tiles cannot be clicked, the opened door stops on a dialog, and the mission's primary objective has no events, so a mission can never be won. The necron awakening popup also lacks parts it needs to show. What is wanted is enough test data for one full path: the team clicks into the next room, that room's event plays, and its choice raises the necrons one awakening level, with a modifier, shown in the popup. Continuing from the popup then ends the mission in victory. Without this path, exploration, awakening and victory go untested.

Today `Data` builds a single mission through `ProvisionalHubData`, with a fixed seed and at least four rooms. Its primary objective is a `MissionObjective` whose `completeSpecificsEvents.dungeonEvents` list is empty. The opened-door event is a plain `NodeDungeonEventDoor` event with a dialog. The room tile prefab only gets its area, border and wall meshes. In `Prefabs`/UI setup, `UINecronAwakening` is built like every other UI element, with no panel and no special handling of its `txtBuffDescription`. Nothing registers modifiers for any awakening level. The new test wants to click the next room, take the event's choice, see the gauge reach `AWAKE_LEVEL.LEVEL_1` with a modifier, continue, and land on `TaskExploVictory`. Each of those steps hits a gap in this data.

Clicking a room goes through a `RoomTrigger` found under the tile, so the room tile prefab needs a child carrying one. Once the team moves, the door event should not stop on a dialog the test would have to click. I set `noDialog` and give it a single `DungeonEventDialogActionDoor` as its no-dialog action, so the team goes through at once. I could leave the dialog and click through it in the test, but that adds a step the scenario is not about.

The objective needs a real event. I add a "Cache" generic event with `autoExecute`, so it plays on entering the room. Its start dialog has one choice, "Search", with two actions in order. The first is a `DungeonEventDialogActionRewardIncreaseAwakening` set to override the amount to 5. The second is `DungeonEventDialogActionEnd`. The test expects the gauge at 2 + 5, so the baseline is presumably 2 before the event runs. The same `cache` instance must be the objective's event, so that completing it counts. The mission library's `modifiers` dictionary gets one `DungeonModifier` asset for `LEVEL_1`, so `GetDungeonModifier` returns something. On the UI side, `UINecronAwakening` probably needs a `UIPanel` to open as a panel. Its description writes the modifier out progressively, so it needs a `UIArkMechProgressiveTextMeshPro` on `txtBuffDescription`, filled like the rest.

Victory probably reads more hub data than one mission supplies. I expect the ark side to check the story's `lordSzaregonMission`. I also expect it to look up a sector config and show its banner and illustration, and to read the mission's success and fail texts. So `ProvisionalHubData` now returns a list of two missions with the same dungeon: "Mission" and "LordSzaregon". Both get `missionSuccess`/`missionFail` text, and the second is wired into `StoryLibrary`. A `SectorConfig` with a 1×1 sprite for both pictures goes into `sectorConfigs`. I could point `lordSzaregonMission` at the first mission, but then winning the first mission would probably read as the story's end, which is not this scenario. Since every mission gets the same objective, I loop over `missions` rather than assign only the first.

`SaveTable` has to cover the new assets. The single mission gives way to all missions, the door event is passed by its local variable, and `cache` is included, so references held by the save resolve. These need a check against whatever `SaveTable` requires of its entries. `ToDungeon` in the tests gains an optional mission parameter, so a later test can launch the Szaregon mission.

The test should pin down several things. Clicking the next room moves the team there and marks it visited. The event's single choice shows. The awakening context becomes the top input context, with the gauge at 7 and at `LEVEL_1`, and a modifier is present for that level. After `OnClickContinue` the blackbox reaches `TaskExploVictory`. It should also confirm that exactly one room can be interacted with from the start, since the test picks it with `Single`.